The zip lookup on the IR detail form has no test. When someone types a known zip into a new entry and moves on, the form is supposed to fill in city, state and county by itself, without popping any dialog. Nothing guards that today, so a regression in the lookup or its county/state wiring would go unnoticed. I want a database-backed test that pins this behaviour down, and the file's summary comment should list the zip lookup among the rules covered.

The test file already has classes for duplicate checks and refused entries, built on SqlFact, the Scalar helper, DialogAnswers and driving frmIRDetail directly. The zip lookup is one of the rules the form depends on, but no test exercises it. I'll add a separate class for it rather than putting it into RefusedEntryTests, because this is a success path, not a refusal. I'll also widen the summary comment so it names the lookup. The test seeds its own data: a random five-digit zip and a random county ID. It gets the real StateID for 'WA' from States rather than hard-coding one. It deletes any existing [Zip Codes] row with that zip and then inserts a county 'Thurston' plus a zip row for Olympia, WA.

The test opens a new entry with frmIRDetail(App, -1, -1), shows it, types the zip into txtZip and then moves focus to txtNotes. My understanding is that the lookup probably fires when the field is left, so the focus change is what triggers it. That still needs checking against the form code. After that, txtCity should read Olympia, acState.SelectedValue should equal the looked-up stateID, acCounty.SelectedValue should equal the seeded county, and DialogAnswers should have recorded no captions. There is one edge case. The random county ID could already exist, and then the insert fails. The range is wide enough that I'll accept that risk. Nothing here cleans up the seeded rows afterward, and that is worth noting.